The ScoreBoardHub logs its connect and disconnect events with ConnectionStatus values named OnConnected and OnDisconnected. Other hubs and servers call the same states by different names. The state names should be the same everywhere, Connected and Disconnected, so that logs and code read the same way across the project.

Right now ScoreBoardHub.OnConnectedAsync logs an info message built by GetLogMessage(ConnectionStatus.OnConnected). OnDisconnectedAsync logs a warning with ConnectionStatus.OnDisconnected and the exception, which is null on a normal close. OlympicScoreBoardControlHub uses ConnectedTo and DisconnectedOf for the same events, so the connection vocabulary differs from hub to hub. The ConnectionState values in the server code are being changed to Connected and Disconnected too. I will use the plain names Connected and Disconnected for ConnectionStatus in this hub.

The call sites keep the same form. Only the enum member changes, and the log level, the base calls and passing the exception on disconnect all stay as they are. I still need to check the ConnectionStatus declaration and every GetLogMessage caller, because any text built from the enum name will change in the logs. A test should confirm that connecting and disconnecting produce the expected status in the log message, including a disconnect with a null exception.